In the HPTZ delete test, the delete request sends the length of the earlier "stop" buffer while sending a different, freshly built buffer as the payload. The declared length should always match the bytes actually sent. Otherwise the test relies on two buffers happening to be the same size and could hide or cause length-handling errors.

Right now the test builds a `stop` buffer with `Hptz(_XNS_HPTZ_TYPE.XNSE_PTZ_SWING, 0)` and uses it for the move request. Then, for `XNS_CMD_HPTZ_DELETE`, it passes `stop.Length` as the size but builds the payload inline with `Hptz(..., 2)`. This probably works only because `Hptz` returns a fixed-size structure whatever the index. If that changes, the request would declare the wrong length, and the assertion on seq=22 could fail or pass for the wrong reason.

I'll put the delete payload in its own local, `delete`, and pass `delete.Length` with it. That ties the size to the buffer it describes. Building the buffer a second time, or reusing `stop` with a changed index, would be clumsier and more likely to drift. The move and delete-all calls already pass `stop.Length` with `stop` itself, so they stay as they are. The existing assertions on seq=22 (count of `Nvr.MAX_MEMORIES - 1` with index 2 gone) and seq=23 (count=0) already pin the behaviour, so no new assertion is needed.